When the EA1x support library's ViewModelLocator builds its view models, resolving the parametering view model can fail. Its dialog service dependency may be missing from the container, and so may the progress bar view model it probably needs. The library should resolve these in every case, whether or not a host has registered them first.

Right now the ViewModelLocator constructor points ServiceLocator at SimpleIoc.Default and registers ParameteringUserControlViewModel and EA1x_RealTimeUserControlViewModel. It never registers IDialogService, which ParameteringUserControlViewModel takes in its constructor. It also never registers ProgressBarUserControlViewModel, which Touch_SioIO_Class probably pulls from the container. Unless a host application happens to register them first, resolving the parametering view model fails. I'll register IDialogService with a factory that returns a MvvmDialogs DialogService, and register ProgressBarUserControlViewModel as a concrete type.

SimpleIoc.Default is a shared container, so another locator or the host may already have added these types, and registering a type twice probably throws. For that reason I'll guard each registration with IsRegistered instead of registering unconditionally. I'll add a comment naming the consumers. A test should build the locator with an empty container and resolve ParameteringUserControlViewModel. It should also build the locator after IDialogService has been registered beforehand, confirm nothing throws, and confirm the earlier registration is kept.